Document history messages are stored as HTML fragments, with the actor's name and the document or attachment title wrapped in bold tags. If a name or title contains characters such as <, > or &, those characters are read as markup when the history is displayed. The entry then shows wrong or garbled text, or unexpected formatting. Names and titles should always appear as literal text, while the intended bolding stays.

Right now each history entry builds `message` with string interpolation. It places `FirstName`, `LastName` and `Title` between literal `<b>` tags with no escaping. That applies to the attachment-added and resend entries here, and to the equivalent entries for upload, completion, download, finalization and the rest. Because the bold tags are part of the message, whoever shows it probably renders it as HTML, so user-supplied text has to be escaped where the fragment is built. Sanitizing names at registration or titles at upload wouldn't cover values already stored. Stripping the tags would lose the bolding. So I wrap each interpolated value in `System.Net.WebUtility.HtmlEncode` and leave the plain `Name` field unencoded, since it isn't HTML.

`HtmlEncode` returns null for null input, which interpolates as empty, so null names render as they do today. Entries already in the database stay unescaped. I still need to check whether anything else builds these messages.

A test should use a name and title containing `<`, `&` and quotes. It should assert that the message holds the entity-encoded text inside intact `<b>` tags, and that `Name` keeps the raw value.